When saving EEPROM contents after re-reading them from the device, the file ends up with the EEPROM window's existing data rather than what was just read, so saved data can be stale. Also, connecting to the debug device should target the current project chip.

In the save path, the code allocates a buffer sized from PrjManager.CurProject.CurChip.EEPROM.Size and calls ReadEEPROM(curChip, dat) to refresh it. Then it writes _eepromForm.EEdat, which is the form's data and not the fresh buffer. The read result never reaches the form, so whatever the window showed earlier goes to disk. I'll pass dat to _eepromForm.UpdateView before writing. That keeps the window and the file in step, and the form stays the single source for the bytes that get saved. Writing dat directly would still leave the window stale. I should check that UpdateView really sets EEdat and not just the display.

Separately, the path that exits any running debug session and then connects calls DebugDevice.ConnectDevice() with no arguments and compares the result to DeviceState.Connected. The connect call now needs the chip identity, so I pass PrjManager.CurProject.CurChip.DebugChipID. It now returns an int, so I compare against (int)DeviceState.Connected. Any other callers of ConnectDevice probably need the same treatment. A test should confirm that a saved EEPROM file matches the device contents just read, and that connect succeeds for the project's chip.